When a CInsertDropdown is cloned, its add-effect image comes from the original dropdown's skin, while its off and on styles already come from the clone's own skin. If the clone uses a different skin, it shows the wrong image. All three should resolve through the clone's skin.

In CreateClone, the clone's OffStyle and OnStyle are looked up by name through dropdown.Skin.GetStyle, using m_offStyle and m_onStyle. AddEffectImage, though, is assigned straight from this instance's AddEffectImage property. So the clone holds the image object resolved by the source view's skin. That is inconsistent with how the styles are handled. When the clone's skin differs from the original's, the image is stale or belongs to the wrong skin. I'll resolve it through dropdown.Skin.GetImage(m_imageAdd) instead.

I keep the assignment going through the AddEffectImage setter rather than writing the backing field. The setter is what registers the clone as a referencing view, so the clone still gets that registration. I also update the comment to say the image is looked up through the clone's skin too. Nothing else needs to change.

A test should clone a dropdown into a different skin and check that the clone's AddEffectImage is that skin's image for m_imageAdd. It should also check that the clone is registered with the image.